In the Production screen, if a user opens a saved entry with Edit, changes a line's quantity in the grid and then presses Cancel, the grid should go back to the saved quantity. A later Edit and Save should store only what was actually changed in that session. The worry is that the abandoned value either stays visible or is quietly written on the next save, which would corrupt production records. This behaviour needs to be pinned down so it cannot regress.

The Production form (Transaction.frmProdMst) keeps its detail lines in the grdPurcChln grid, alongside header fields such as txtNetQty. Edit and Cancel probably work on the same grid rows in memory, so a quantity typed during a cancelled edit could survive Cancel. Whether Cancel reloads from ProdMst/ProdDet or only toggles controls still needs a look. If it only toggles controls, the next Edit and Save would write the abandoned quantity. That is the failure I want guarded.

I am adding only an integration test, in the same style as the neighbouring tests, and not changing the form itself. The test starts from empty ProdDet and ProdMst tables and opens the form from the menu inside an MDI container, with the usual answering timer running for message boxes. It adds an entry with net quantity 250 and one line with quantity 10, then saves. It then edits the line quantity to 30 and cancels. After Cancel the grid's ColQty cell must read 10 again.

It then edits again, changes only txtNetQty to 260 and saves. The stored row, NetQty joined to Qty from ProdDet, must read "260:10". This checks both halves: the header change is saved, and the cancelled line change is not. Checking only the screen would miss a case where the grid looks right but hidden state is saved. Checking only the database would miss a screen that shows stale data. The grid reference is taken before the first save and reused. That assumes the form keeps the same DataGridView instance across Cancel, which seems likely.